The "copy configuration" command can be run when no terminal is picked in the terminal list. It then fails, because the copy has no source. The command should be unavailable until a terminal is picked, so users can't trigger a crash by trying to copy from nothing.

Today the copy command's action calls CopySettings and then resets Model to a fresh CopySettingsModel. CopySettings takes root.TerminalsVM.SelectedObject as the source and reads sourceTerminal.Settings without a null check. The existing comment even states that a selection must exist. Nothing enforces that, though, so with SelectedObject null the command still runs and dereferences null. I'd rather stop the command from being offered at all than add a silent early return inside CopySettings. A can-execute predicate of root.TerminalsVM.SelectedObject != null greys out the button and keeps the user's model intact. The predicate goes as the second argument to the relay command, and the comment in CopySettings changes to say the command runs only while a terminal is selected.

One thing to check is whether the command manager requeries CanExecute when SelectedObject changes. It probably does, through the relay command's usual hookup. A test should pin the behaviour down: after creating a terminal, CopyDataCommand.CanExecute returns true, and after SelectedObject is set to null it returns false.